The stock screen's level list and material list, and other views such as student enquiries, hand the database layer the application folder rather than the open database. If the connection has to be reopened during a view, it can point at the wrong target. Every view should name the actual database.

Right now the stock code loads cLevels and lMaterial through ncSystem.DB.DBView(MySQL, MainForm.jMainDir). The enquiries form does the same in its ID lookup, findStudent and both grid loaders, and the main form passes jMainDir to DB.getLastID for Enquiries. As I read DBView, its second argument is what it reconnects with when the connection is not open, so handing it a directory probably only works while the connection stays up. I could make DBView ignore the argument and always reuse its last path. But every caller already passes a value, so the smaller and clearer fix is to pass MainForm.jMainDB at each call site.

I need to search for every remaining jMainDir that is passed to DBView, getLastID or similar helpers. I also want MainForm's j_conn to pick up DB.j_conn right after the open succeeds, before checknewTables runs. A test should open a fresh database and run views that each name that database, so a reconnect from any of them lands on the same file. It should also check that the rows read back match what was written.